Several identifiers in the transfer wrappers are misspelled: the cancellation field in the native read wrapper, the second parameter of the ProgressHandler delegate, loop bounds in the delete loops, and the async state objects in the SFTP download and upload paths. The names should be spelled correctly so the code reads cleanly and searches find them. Behaviour must not change.

In the read wrapper, the private field `canncelled` is set true in Close before the handle is closed. It is reset to false when ReadSomeData lazily opens the connection. The progress callback checks it so that returning false tells the native reader to stop. Elsewhere `totol`, `lenth` and `sftpAsnycState` have the same problem. None of this is a logic bug, only misspelling. I'll rename every occurrence in place rather than restructuring anything, because the goal is a rename with identical behaviour.

The renames are safe to do per file. `canncelled` is private, and `lenth` and `sftpAsnycState` are locals. For the delegate, renaming a parameter doesn't change the signature or the marshalling. It could break callers that use the named argument `totol:`, so that still needs a quick search. A compile and the existing cancellation tests should pass unchanged. It would help to have a test confirming that Close during a read still makes the next progress callback return false.